Signing in as a guest on the login screen doesn't work end to end. The loading overlay and the jump to the settings screen go through a login-screen script the scene no longer holds, and the settings scene is loaded under a name that doesn't match the registered one. A guest sign-in should show loading, save the user and open settings.

In serverHandler, both Register and hideLoad reach the login screen through loginScreenScript.instance. The scene's login object is a LoginScreenHandler, reachable through its static _login, so I'll call that instead. showloading already exists there, but hideLoading doesn't, so I'll add it to LoginScreenHandler. It should deactivate the loginScreen object, which is the one the scene names "Loading". FriendList also calls gotoSettingScreen through the old script when the friend list arrives, so LoginScreenHandler needs that method too, and the call in FriendList has to switch over.

The second problem is the scene name. serverHandler loads "settingScreen", but the settings scene is registered under a name with a leading \u0010 character. I don't know why it has that character, but the string has to match it exactly. I'll copy it as it is and won't strip it. A test should press serverHandler.Register and check that "Loading" becomes active. It should then wait until the loaded level is the settings scene, and check that PlayerPrefs "userID" and "name" match the single user the web server recorded.